The pocket survey app's local results store does not really store anything yet. Saving a subject silently does nothing, so interviews are lost. Marking a subject completed also changes nothing, counts per survey come back empty, and clearing or saving to the archive reports success without touching any rows. The store should persist subjects with their answers, scores and locations, and update them when they are edited. It should record completion and report real counts for the main store and the archive. Uploaded results should be archived with their server IDs, and the archive should be clearable, in full or by age.

Right now every write path in this part of the results store is an empty body. ClearArchive and ClearArchive(int) return true. SaveToArchive returns true. ReadSurveyResultCount hands back an empty dictionary with success. SetCompleted and AddSubject do nothing at all. The trouble is that callers trust these return values. The upload flow, which is being built now, will archive each pack after the server accepts it. If archiving is a no-op, results vanish from the device with no trace. Similar stubs in the other store files (GetSubject, GetSubjects, DeleteResults) are being filled in at the same time, so this file has to pull its weight as well.

I want every multi-table write to happen inside one transaction. A subject row plus its answers, scores and locations must land together or not at all. ExecuteInTransaction runs a list of statements and commits only when all of them succeed, which suits the archive clears. There I delete the answers, scores and locations before the subjects, because the child rows are found through their subjects. The constant SQL strings (kSqlCommandDeleteArchived…, plus the Fmt variants taking days back) need to exist alongside the other command texts. That is probably where the date comparison against upload time lives, and I still need to check it.

For inserts I could use typed adapters or hand-written INSERT statements per table. Both would tie the code to each table's exact columns. Instead I read the store table's schema with a WHERE 1 = 0 select. I then insert the values of the DataRow columns whose names match, skipping SubjectID for the subjects table and substituting the new SubjectID for child rows. That way the same helper serves main and archive tables even where their columns differ, such as the server ID and upload time that only matter in the archive. After inserting a subject I read MAX(SubjectID) within the same transaction to get the new identity. Since the connection is locked for the whole operation, no other writer can slip in between.

AddSubject takes two paths. A new subject is inserted not in progress and gets the store's ID back on inSubject, but only after a commit. An existing one is updated by SubjectID, and the update deliberately leaves the in-progress upload mark alone. For an existing subject, all its child rows are deleted and rewritten, which is simpler than diffing answers. Any failure goes to WriteFailedSubjectToFile so the interview is not lost. SaveToArchive pairs each Subjects row with inServerSubjectIds by position. That relies on the upload code passing IDs in the same order as the dataset rows. InsertChildRows skips deleted rows and filters by the old SubjectID.

SetCompleted has no catch, so an exception reaches the caller, who owns inTrans. ReadSurveyResultCount filters by surveyor only for the main store, and reads SurveyID as a GUID string and the count from column 1.

Tests should cover several things. Adding a new subject assigns a fresh ID and stores all child rows. Editing replaces the child rows without clearing the upload mark. A failure in a child insert leaves no subject row behind. SaveToArchive should store server IDs in order and re-key children to the archive IDs. ClearArchive should remove children and subjects together, and with days back should keep recent rows. Counts should match what was stored per survey.